The bailiff's props in the test court scene have no coverage of their actual gameplay. We need to confirm that each tool (baton, handcuffs, wand) grows to full size on pickup, shrinks to nothing when cancelled, and that each tool change is announced to every other client in order. The dog also needs to work end to end. It should turn its head toward a bailiff who looks at it and stop when he looks away. Petting it should play the petted sound, block input while the animation runs, and then finish the interaction.

Today the court scene spawns the dog as a plain Dog prop with an Animator and nothing else. Its aim behaviour depends on an animation curve, and the scene never sets one, so the head-turn weight probably cannot be driven in a test. The dog also sits at the same offset pattern as the other props, which may not put it where the bailiff's gaze reaches. The player prefab's animator has no controller, so the pet animation never fires its events, and neither "PlayDogPetted" nor "DogPettedInteractionDone" is ever invoked.

I'll fix the fixtures rather than the game code. In the scene I give the dog a linear 0→1 curve and a deliberate local position. On the player I add a controller whose "Pet_Dog_Trigger" fires the sound event at 0.5 and the done event at 1.5. That lets the real Dog and PlayerInteraction logic run unchanged.

The test should pin down several things. For each of the three tools, the model's localScale is one after pickup and zero half a second after Cancel. All three remotes receive exactly the ordered RpcChangeToolStatus sequence, True then False per tool. Looking at the dog for 1.5 seconds brings both targetRigWeight and the MultiAimConstraint weight to 1. Pressing Interact disables the "Interact" action, so it can no longer be found. The Dog_Petted sound plays mid-animation, and after the done event currentInteraction is null. Looking at the wand drops both weights back to 0. No engine exceptions should occur. The timing waits must straddle the 0.5 and 1.5 event points.